MainWindow holds its open document in a field named `fva`. The name says nothing about what it holds, so the card, urban-tab and document-writing code is hard to read and easy to misuse. The field should have a clear name that says it holds the current document. Behaviour must stay the same.

Right now MinhaFicha, RefreshUrbanTab and WriteActiveDoc each start by copying `fva` into a local `doc` and then null-check it. MinhaFicha also checks `fVW.IsCommandActive`, and WriteActiveDoc also reads `fwg?.Current`. The field's meaning only comes through from how it is used. I am renaming it to `_document`, which follows the usual private-field convention and says what it is. Every read and write across the partial class of MainWindow has to move with it, including wherever it gets assigned when a project opens or closes, probably in other files of the partial. The rename has to cover every reference, or the build breaks.

I am not renaming `fVW` or `fwg` in this step, though their names are just as unclear. Keeping the step to one field keeps it small to review. Nothing in the logic changes: the null checks, the CQE test through `UrbanStore.Active` and the command-active guard all stay as they are. Because of that, a successful build plus the existing behaviour tests is enough. No new test is needed.